This report's setup code passes the company's report-top setting and the run-date/run-time flag under parameter names the report definition probably no longer declares. The report should receive both values under the names it declares, so it generates without a failed lookup.

Today the setup code fills the report parameters by string key. Company.Parameters.NReportTop goes into "TopMargin", and the bRunDateRunTime flag from ReportBaseSC goes into "RUNDATERUNTIME". The parameters collection is indexed by name. If the report's layout now declares these two parameters as "cpscrollablerowsonreports" and "cppagenumberonoff", which is probably the case, the old keys find nothing. Assigning .Value then fails at runtime, or at best the values never reach the report. Several sibling master reports re-key the same two values under differing new names, so this looks like a coordinated rename across report layouts.

The fix is to change only the two key strings. The values stay the same, and so does the handling of CPrePrinted, FileName, DFROMDATE, DTODATE and Path. I still need to check the report definition to confirm it declares exactly these names, with the same case and types that fit a number and a bool. The new names do not read like margin or run-date settings, which is unclear, so I will check that the layout really uses them for those purposes. A test should build this report with sample ReportBaseSC data and assert that both parameters hold NReportTop and bRunDateRunTime without throwing.